The trainers presentation facade is hard to read. Its handler for a character levelling up is named CharacterLevelUpEvent, exactly like the event it subscribes to, so subscription lines read as if an event were assigned to itself. The two loops that copy trainer client slots into the panel's view items use the cryptic locals si and sl, which are easy to confuse. This is part of a wider naming cleanup across several facades. The wanted outcome is clearer, self-explanatory names with no change in behaviour.

Today the facade subscribes to Logic.Persons.Events.CharacterLevelUpEvent.Event in its setup code and unsubscribes in OnDestroy. In both places the handler passed is a private method that is also called CharacterLevelUpEvent. The code compiles, but reading "CharacterLevelUpEvent.Event += CharacterLevelUpEvent" you have to stop and work out which name is the static event class and which is the method. The class already names its other handlers with an On prefix, such as OnSetSelectionEvent, OnWindowsOpening and OnWindowClose. So I'll rename the level-up handler to OnCharacterLevelUpEvent. That matches the convention and removes the ambiguity. The subscription, the unsubscription and the method declaration must all change together, or a reference to the old name will remain and the project will not build.

The second problem is in the two slot-copy loops: one in the refresh path that walks trainerViewItem.clients, and one that fills panel.clients. Both use si for the view slot and sl for the logic slot. They differ by a single letter, so swapping them would be an easy mistake to miss. I'll rename them slotView and slot, which says which side is presentation and which is logic. Another option is to pull the duplicated body into a shared helper. That would be a structural change, though, and this pass is meant only to rename things, so I'll leave the two loops as they are. The assignments stay the same: state and lvlUnlock are always copied, and iterationsDone and iterationsGoal are copied only when the state is TrainerClientType.InProgress. Otherwise the existing counts are left alone.

The same cleanup touches other files. The visitor objective local objDta becomes objectiveData. The misspelled CurrentTraunersUnlock becomes CurrentTrainersUnlock, and its local c becomes unlock. The storage field wasCont becomes wasCount, and its comment is updated to match. The unnamed-looking arg3 parameter becomes destination. Each of these is a private rename, but I still need to search for any other references to the old names before I change them.

There is no new behaviour to test. What matters is that the project still builds and that levelling up a trainer still triggers the handler exactly once. That means the subscription and the unsubscription in OnDestroy must both refer to the same renamed method. A quick check that in-progress slot counts still reach the panel would confirm the loops are intact.